The process view only resizes itself when its parent presenter's size later changes, so it can show the wrong size when it is first attached or when the log is expanded. Disposing the view also leaves it subscribed to that parent's size events, which keeps a disposed view alive and reacting. It should size correctly immediately and stop reacting once disposed.

Today, when the view finds its ContentPresenter parent (crp), it unsubscribes and then resubscribes Parent_SizeChanged. The unsubscribe keeps repeated log-expand changes from stacking handlers. But the handler never runs until the parent's size actually changes, so the initial layout is whatever the view had before. Separately, DisposeAsync detaches grid events and the VM's Logged handler, but it never unhooks SizeChanged from the presenter. That presenter can outlive the view and keeps calling into a view whose grdData is already null.

I'll keep a reference to the presenter in a nullable field. Right after subscribing, I'll invoke Parent_SizeChanged once directly so sizing applies immediately. I'll pass null for the event args, so the handler must not read e; that still needs a check. In DisposeAsync I'll unsubscribe through the field and clear it. I'm using a stored field rather than walking the visual tree again because the tree may already be torn down at disposal. A test should check two things: sizing is applied on attach without any resize, and resizing the presenter after dispose doesn't call the handler.